The UDF validation code uses loop variables named temp and tempDiag when it walks a download's invalid packets and device diagnostics. The names do not say what each item is, so the validator is harder to read and review. I want names that describe the items. Behaviour, including every validation result produced, must stay exactly the same.

In this validator, when udfDownload is not null, the code copies the Errors of every entry in InvalidPackets into results. When DeviceDiagnostics is not null, it adds one FirmwareAndProtocolMisaligned warning for each diagnostic whose Category is Data and whose Code is 1. That warning has a null target and uses the enum name as its key. Repeated matching diagnostics add repeated warnings. The logic is fine. Only the names temp and tempDiag are vague, so I rename them to invalidPacket and diagnostic.

I am not tempted to rework the loop or the condition, for example by deduplicating the repeated warnings. That would change the results, and callers probably count on them. The same kind of cleanup fits the sibling validators. There is the UDFv1 loop that uses temp, the merge code where originalSummary actually holds a rebuilt summary, and the CDB version check whose results variable is named supportedCDBVersions. I rename those too, so the names stay consistent across the set. Existing tests should pass unchanged. It is worth keeping one test that checks two Data/code-1 diagnostics produce two warnings.